MimsDatabaseConnectionDetails declares its own copy of every database connection setting: type, server, database name, port, credentials, connection string and the override flag. Those same settings exist on the shared DatabaseConnection type. Both definitions should be one, so the persisted MIMS connection details and the general connection model cannot drift apart.

Today MimsDatabaseConnectionDetails is a [DataContract] class that lists DatabaseType, ServerName, DatabaseName, Port, UserName, Password, ConnectionString and OverrideDefaultConnectionString as [DataMember] properties. It also has static helpers such as SaveMimsDatabaseConnection, which serialize it encrypted to MimsDatabaseConnectionDetails.xml. I plan to have it derive from DatabaseConnection and drop its own properties, keeping only the save/load helpers. Composition, meaning a property holding a DatabaseConnection, would change the XML shape and every caller. Inheritance keeps the member names flat on the type, so existing code like details.ServerName still compiles.

The main risk is serialization. DatabaseConnection probably needs to be a [DataContract] with the same member names. Under DataContractSerializer, base-class members are written first and in their own namespace, so I still need to check that previously saved encrypted files load without losing values. A test should round-trip a populated instance through SaveMimsDatabaseConnection and its load counterpart, and also deserialize an XML file written in the old format.